Every caller of ApplyUpholdDurationToActiveEmitters has to remember its own "not during a pending delay" check, and this is repeated across many signal components. The guard should live in one place, so a new or forgotten caller cannot stamp expiries before the delayed event fires. Behaviour should stay the same.

Right now the delay rule sits at each call site. In the branch that does not delay the event, the else reads `else if (!_delayEventPending)`. The duration setter also wraps its call in `if (!_delayEventPending)`. ApplyUpholdDurationToActiveEmitters itself takes no account of the delay. So the rule "expiries wait until the event fires" is only as good as every caller remembering it. The same pattern repeats across many components, and the comments repeat the delay explanation too. I'll move the check into the method as an early return. That makes both call sites unconditional, and the setter comment can drop its note about the delay.

A guard-free helper plus checked callers would keep the same duplication, so I'm not doing that. One thing to check: whatever applies the uphold when the delay ends probably needs to run after `_delayEventPending` is cleared. Otherwise the new early return would skip it. I'll look at that ordering.

Tests should show:
- changing the duration during a pending delay leaves expiries untouched;
- after the event fires, expiries are stamped;
- setting the duration to 0 outside a delay still clears them.